The asset bundle manager only works on Android. The name of the manifest bundle is fixed to "Android", and the download URL points straight at the folder the caller passes. On iOS, Windows, OSX or in the editor it asks for the wrong manifest and the wrong bundles. Each platform should load its own manifest and bundles from a per-platform folder under the given base path, so that one build setup serves every target.

Today `ManifestBundleName` is a constant "Android". `Initialize` loads that bundle and builds the `AssetBundleLoadManifestOperation` from it. `SetSourceAssetBundleURL` and `SetSourceAssetBundleDirectory` set `BaseDownloadingURL` to the caller's path with no platform part. So any non-Android player gets the Android manifest, or nothing at all. The fix is a small helper that maps `Application.platform` to a folder name: Android, iOS, Windows for player and editor, OSX for player and editor, and otherwise the enum's `ToString()`. Both the manifest name and the base URL are built from it. I use a runtime switch and not `#if UNITY_*` defines, so the editor resolves to its host platform. I keep the mapping in one place so the URL folder and the manifest name cannot drift apart. That matters because Unity names the manifest bundle after the output folder.

The change moves the platform segment and trailing slash into the setters. Callers that already end their path with "Android/" would now get a doubled segment, so their call sites probably need a look. The base path itself still needs a trailing slash. A test should check that, on each mapped platform, `BaseDownloadingURL` ends with "<platform>/" and that `Initialize` asks for the bundle of the same name. The server layout also has to match these folder names.